Nothing checks what happens when the Antimatter brick is lifted at the exact moment its calibration finishes and other fingers then touch the screen. The brick should still be recognised and followed when it comes back, and the instruction bubble should move on to the twist step without errors.

The other tests in ToolsTest drive the page through Do scripts and check state with Shown and commands.Errors. None of them covers this timing edge. The risk is that lifting the brick right at the end of calibration, followed by touches that are not the brick, confuses tracking. The stray fingers could be taken for the brick, or the brick could be dropped or left half-calibrated. Either would stall the instructions. I'm adding a regression test that pins this sequence down. I'm not changing tracking code here, because this is about keeping behaviour fixed.

The test opens the clue page and walks the instructions flow to the antimatter prompt. It holds the brick for 1.667 seconds, which is the 50 frames calibration takes. Then it places three widely spread single fingers for one second. Last, it puts the brick back and rotates it by -60. The test then asserts that the bubble reads "Turn the Antimatter brick to twist the page" and that commands.Errors is empty.